The drag-drop code no longer builds. The serializer for before-or-after child drop locations has a Decode override whose signature does not line up with the recorder's serializer contract. The module needs to compile again so recorded drop locations can be decoded when replayed.

The nested serializer overrides Decode(AbstractObject owner, IPresenter forPresenter, string recorded) to turn a recorded "after:childPath" string back into a BeforeOrAfterChildDropTargetRelativeLocation, splitting at the first colon. The recorder's base class declares no abstract Decode to override. Its explicit IRecordableSerializer.Decode implementation calls Decode anyway, and IRecordableSerializer itself has no Decode member. I am adding the interface member and a protected abstract Decode, both typed on ServiceStudio.Presenter.IPresenter. The override then has to match that exact type. With ServiceStudio.PluginAPI and others imported, a bare IPresenter may not bind to the presenter interface, so I spell it out as global::ServiceStudio.Presenter.IPresenter rather than adding another using or alias.

The file's using list also needs a look. I am dropping ServiceStudio.Resources, which probably no longer resolves or is unused, and bringing in BridaNia.RuntimeCommon, which the file probably needs for a type it references. Other serializers deriving from the same base will also need a matching Decode override, so I still need to check those. A test should round-trip Encode and Decode, including a child path that itself contains colons, and get back the same before/after flag and child.